Under Mono, when a maximized child window closes and a different child is then chosen from the Window menu, the project designer's File and Edit menus keep the shortcut keys. They should pass to whichever window is actually active. Otherwise keystrokes act on a window the user isn't looking at.

Today EnableMenus runs on the form's Activated and Deactivate and on the main window's MdiChildActivate. It gives the File and Edit menus their keys only while this designer is the main window's active child. This covers the case where Mono raises no Activated on the child that comes forward after a maximized child closes. There is still a gap. After that happens, picking another child in the Window menu raises neither Deactivate nor MdiChildActivate, so nothing re-evaluates the menus. I don't want to rely on yet another Mono event that may not fire either. Re-checking on Application.Idle is cheap, because EnableMenus only compares against ActiveMdiChild, and it catches every path.

Idle is a static event, so the handler has to be detached in ProjectDesigner_Closed next to the MdiChildActivate one. Otherwise the closed form stays rooted and its handler keeps running. The interview tree form has the same pattern and needs the same hookup and unhook. A test should open a second project, pick it from the Window list, raise idle, and assert the questionnaire's menu item is disabled.